In the combat status bar's message display, a local variable holding a DamageText component is named gameObject. That name shadows MonoBehaviour's own gameObject property and misdescribes what it holds. It should be renamed to say what it is, matching similar clean-ups elsewhere in the UI code, with no change in behaviour.

ShowMessage instantiates the DamageText component from DamageTextPrefab under UICombat.Instance.hitpointSliderParent. It stores the result in a local called gameObject. It then sets that object's anchored position, offset by -216 or 80 on y depending on GameData.IsBoss, and calls either Show or ShowText on it. The local hides the inherited gameObject property of UICombatStatusBar. So any later edit in this method that means the status bar's own GameObject would quietly get the damage text instead. The name also suggests a GameObject when the value is a DamageText.

I'll rename it to damageText and update its three uses. I'm not changing the Instantiate call, the GetComponent on the prefab, the position maths, or the Show/ShowText branching, so nothing the player sees should differ. This is a pure rename, but the compiler would not catch a missed GetComponent use, since the inherited gameObject has GetComponent too. A useful check is that the damage and text messages still appear at the same offsets for boss and non-boss fights. Alongside this I'm giving vague locals clearer names in UIEffectVisualContainer, UIManaPanel and UICombat.